When an image with the glow material animation is copied, as a prefab's copies are, every copy shares one material. Each copy's animation overwrites the others' _GlowPower, so they flicker in lockstep. Each copy should animate its own glow independently.

The animation component grabs the Image in Awake and, through its looping easing path, writes the lerped value into the image's material. That material is the shared asset, so every instance of a prefab, or any Instantiate copy, writes to the same object. The last writer wins, and both copies show one value. The fix is to give each component its own material instance in Awake by wrapping the current one in a new Material. A new material has to be cleaned up, so I also destroy it in OnDestroy to avoid leaking one per instance.

The test extends the PitchGlow case. After the original has run partway, it instantiates a clone under the same parent and waits further. The original should then read _GlowPower=1, and the clone, starting fresh, should read 0.59. This pins down that the two values diverge.